The test helper that boots the game returns too early. It can report success before any scene besides the global one has loaded and while the fade-in is still running. Tests that start right after boot then run against a half-ready game. Boot should return only once a real scene is loaded and fully faded in.

Right now `Game.Boot` calls `Engine.LoadFirstScenes` and then waits until `LevelsManager.loadingScene` is false and `man.levelsManager.IsFading()` is false. Both are probably already false on the first frame, before the load has even started, so the wait can end immediately. That leaves only the global scene loaded. I also suspect `IsFading()` misses the moment before the fade begins, or after it has finished but while the fader object is still active.

So the wait should check for real progress. `SceneManager.sceneCount > 1` proves some scene beyond the global one exists, which needs the `UnityEngine.SceneManagement` import. I keep the `loadingScene` check. I add `!man.levelsManager.startScene`, assuming it is cleared once the start scene has been handled, though that still needs confirming. I replace `IsFading()` with a check that `fader.gameObject` is inactive, which marks the end of the fade-in directly. I also update the doc comment to match. A test should boot and then assert that a non-global scene is loaded and the fader is off.